The blocks that pack results into 32-bit words repeatedly wrap a left shift of an unsigned register in an explicit unsigned cast, as in c.T2 = (uint)(c.T2 << 16). The cast adds nothing. It clutters code that is already dense and makes readers wonder whether a real signed/unsigned conversion is happening there. I'd like these no-op casts dropped so the casts that remain are only the ones that actually change a value's interpretation. Behaviour, including every word written to memory, must stay exactly the same.

Each of these blocks does the same thing. It multiplies two registers into LO/HI and copies LO into c.T2. It then does an arithmetic shift right by 12 by reinterpreting the value as int and casting back to uint. Finally it shifts the result left by 16, ORs it into c.T1 and writes c.T1 with ps.WriteU32. The left-shift step is written as c.T2 = (uint)(c.T2 << 16). c.T2 already holds uint values: it is assigned from c.LO, and from an expression wrapped in (uint). In C#, shifting a uint by an int count yields a uint, so the outer cast converts uint to uint and does nothing.

The problem is readability, not correctness. In this code the casts carry meaning. (int)c.T2 >> 12 is the only thing that makes the right shift arithmetic instead of logical, and the (uint) around it brings the value back to the register type. When an identical-looking cast also sits on a plain unsigned shift, the reader has to stop and check whether it matters. Dropping it leaves c.T2 = c.T2 << 16, which says exactly what happens.

I am deliberately keeping the (uint)(((int)c.T2) >> 12) cast, since removing either half would change the result for negative products. I am also not touching c.T1 = (uint)((c.T0 & 0xFFFFu) << 16) in this pass. It is a different shape of expression, and whether that cast is also redundant depends on the declared type of c.T0, which I'd rather confirm than assume. It is probably worth a separate look. Rewriting the shift as a multiplication or folding the steps together would also be possible, but that would move further from the one-operation-per-line style these blocks use. It would make them harder to compare with each other, so I only remove the cast.

On edge cases: the shift count is a constant 16, well under 32, so C#'s masking of the shift count to five bits never comes into play. Bits shifted past bit 31 are discarded the same way with or without the cast. Shifts are not overflow-checked even inside a checked context, so removing the cast cannot introduce or remove an exception. The value is stored back into the same uint field, so no implicit conversion is needed on assignment.

The same pattern appears in every packing block here: four in the earlier group, which write at A0, A0+4, A0+8 and A0+0xC, and six more later in the file. I am changing all of them so the file stays uniform. Other files that use this idiom probably need the same treatment. I'll search for the "(uint)(c." shift form across the project rather than rely on memory. Any tooling that produces or checks this code in a particular textual form would also need to agree with the simpler form.

For testing, what has to hold is that the words passed to ps.WriteU32 are bit-for-bit identical to before. A useful case is a product whose arithmetic right shift by 12 is negative, so the sign-extended high bits must be cut off correctly by the left shift. Another is a large positive product whose upper bits overflow past bit 31 after the shift. Running the routines over fixed inputs and comparing the four written words at each offset against the current output settles it.